Objects moved by our Runge-Kutta integration step end up in the wrong place. In the neighbor test, Crater Sam only gets to within about one unit of his "here" position, so the test has to allow that much slack. Each step should integrate correctly from the current state, so that moving objects settle exactly where they are meant to.

The RK4 step calls `evaluate` four times, for the a, b, c and d stages. It passes `position` and `velocity` by `ref` each time. `evaluate` then reassigns `position` as `position + derivative.positionDerivative * dt`, and probably does the same to velocity. Because these are refs, each stage writes into the caller's state. Stage c then starts from a state stage b already moved, d starts from c's result, and so on. Whatever the step does with `dxdt` and `dvdt` afterwards probably lands on top of these moved values. So the step overshoots, and the error builds up over many frames. That matches Sam's loose settling.

One fix would be to copy position and velocity into locals before each call. That is clumsy, and it leaves the trap in place for anyone who calls `evaluate` later. `evaluate` only needs scratch copies, and `Vector3` is a struct, so I will make its parameters by-value and drop the `ref` at the four call sites. The outer step keeps its `ref` parameters, since updating the caller's state is its job. Every stage then starts from the same state, as RK4 expects; stage a, with a zero `dt` and an empty `Derivative`, sees the unchanged state. The neighbor test should now require Sam to be within 0.001 of `herePosition` after 280 steps, not within 1.